Creating a content item from a class name can't be limited to pages or to non-page items such as widgets. When a page and a widget share a simple name, the caller cannot say which one it wants. Callers need to restrict the lookup by kind, or leave it open.

Today the provider resolves content types by class name through GetPotentialTypes. The single-argument CreateForClassName<T> passes a null second argument to a two-argument form. There is no way to say "only pages" or "only widgets". So the first matching name wins, whatever its kind. I'll add an overload that takes a nullable bool isPage. It picks the first non-abstract type whose Name matches className ignoring case. When isPage is set, it also requires that the type's assignability to AbstractPage equals isPage. Null means any kind. I build the instance through DependencyLocator.Current.GetInstance, which needs the Jalnotec.Common.Dependencies using, and cast it to T.

The existing one-argument call should then bind to this overload with null. I still need to check that no other two-parameter overload makes a literal null ambiguous. If nothing matches, I throw ArgumentException naming className, so a silent null never comes back. Tests should cover:
- a page and a widget sharing a name, resolved with true, false and null;
- abstract types being skipped;
- case-insensitive matching;
- the exception for an unknown name.